Loading a data file into this source gives wrong numbers. Binary bit strings come back as hex values, so "00000011" loads as 17 instead of 3. Plain integer lists are also read as hex. Float lists load differently depending on the machine's regional settings. Every format should load the values the file actually contains, the same way on every machine.

The loader has three parsing paths, and two of them use the wrong base. One path takes a line of up to 8 characters, or splits a longer line into 8-character chunks, and calls Convert.ToInt32 with base 16. The 8-character grouping only makes sense for bit strings, so this path is probably meant to read binary, where each chunk is one byte. I switch both calls to base 2. A chunk then yields 0 to 255, and a 16-character line yields two values. The whitespace-token integer path also parses with base 16. I change it to base 10, since that format is presumably decimal integers.

The float path calls float.TryParse with the current culture. On a system that uses a comma as the decimal separator, "0.5" is rejected or misread, so I pass NumberStyles.Float and CultureInfo.InvariantCulture. The file needs System.Globalization imported, which still needs a check. A binary chunk containing any character other than 0 or 1 now throws, and the existing catch returns null for the whole load. Tests should pin down that "00000011" gives 3, that a 16-bit line splits into two bytes, that "10" gives 10, and that "0.5" parses under a comma-decimal culture.